When a field set is reset to fresh point arrays, the second all-protect zone is never given a new array. The first all-protect zone array is allocated twice instead. So zone 2's all-protect points stay stale or null while the other zones start clean. All zones should be reinitialized the same way.

While resetting fsCurrent, I allocate new PointF arrays of length Program.iPointCount for each zone: pfProtectZone1, pfProtectZone2, pfProtectZone3, pfAllProtectZone1 and pfAllProtectZone3. pfAllProtectZone1 is assigned twice in a row and pfAllProtectZone2 is never assigned. This is clearly a copy-paste slip. The second line was meant for zone 2, following the same 1/2/3 pattern the ordinary protect zones use. The result is that pfAllProtectZone2 keeps whatever it held before. That could be the previous field set's points or null, and it then gets written back into ps.alFieldSets alongside the freshly cleared arrays.

The fix is to retarget that duplicate assignment to pfAllProtectZone2. I should not add a new line, because the duplicate is pure waste. A test should reset a field set and check that all six arrays are non-null and distinct, with length Program.iPointCount. It should especially check that pfAllProtectZone2 no longer shares or keeps old data.